The `#if REPEAT` marker comments in the `_Search` model partials still say each member is "built in" a `<Name>_Search.2.cs` file. The generated criteria partials now use a `.Criteria.cs` suffix. Readers following these pointers go looking for files under the wrong name, so every reference should name the current file.

In this partial class, two blocks are wrapped in `#if REPEAT`: the `SysDataSP` property and the `Search()` method that builds the `EntryID` range filter. Both carry a comment saying they are built in `ProbateAssetsMovableItemsDistribution_Search.2.cs`. The comment is purely documentation. It tells a maintainer that the active definition lives in the generated sibling partial and that this copy only compiles when `REPEAT` is defined. Since the sibling now carries the `.Criteria.cs` suffix, the pointer is stale.

I am fixing only the comment text. The `REPEAT` symbol, the guarded code and the class shape stay exactly as they are, so compilation is unaffected whether or not the symbol is defined. The same stale suffix appears across many other `_Search` partials, including `Contract_Search`, `TaxAudit_Search` and `Visitor_Search`, so they all need the same one-line edit in one pass. Indentation differs between files, with tabs in some and spaces in others, and each file keeps its own. No behaviour changes, so at most a test could search the sources for any leftover `_Search.2.cs` reference.